Some doc comments still point to source files by numbered names, such as LorrovexService.40.cs in the OrderOptionStep summary. Those references no longer lead readers to the code they cite. They should name the current descriptive files so that anyone checking the documented values can find the code behind them.

The OrderOptionStep summary explains that Stockup is 80 and not the allocation step 20. To support that it cites where the value is used: StockupProcessor.Step, the wave_status row in OutboundInfoService.85.cs, and the EXECUTE_OPSTEP_SC == 80 check in LorrovexService.40.cs. The stock-up check that the comment relies on now lives in LorrovexService.TallyWorkOrderAndSkuAnalysis.cs, so the old name points nowhere useful. I am only correcting that reference. Nothing in the text or the class changes behaviour, so there is nothing to test beyond the project still building.

The same kind of stale name appears elsewhere, for example InvInfoService.82.cs and Common/DBSql.5.cs, and those get their descriptive names too. OutboundInfoService.85.cs stays as it is in this summary. Whether it also needs renaming is worth a look, probably through a search across the project for other numbered-file citations, and the line numbers kept in references like ":360" should be re-checked as well.